The IO test class also holds case 010: a built-in serial port with no USB id decodes no vendor id and gets no protocol. That is device detection, not file or INI handling. The IO tests should cover IO only, as the suite is regrouped by area.

IOTests builds a temporary directory per test and mostly works with INI text and files. SerialPortInfo_APortWithoutUsbIdHasNoProtocol is the odd one out. It builds a DEVICE_INFO with hardwareId ACPI\PNP0501 and deviceName COM1, wraps it in cSerialPortInfo and cCybeRaSerialPortInfo, and asserts that USBVID is 0 and Protocol is 0. It is the only reason the file imports SOLRITOR.IO.SerialPort. The other test classes are being regrouped and renamed at the same time, for example BlocksTests_Terminal becoming BlocksTests, so this fits the same cleanup.

I take the test out of IOTests and drop the now-unused import, leaving the INI and file tests as they are. The behaviour it pins still matters: a port with no USB id must stay protocol-less. So I still need to check that case 010 is kept with the device or serial-port tests, or covered there. I should not lose it silently, and any new home should assert the same zero VID and zero protocol.